When a query run through the ADO.NET recordset returns no tables, the recordset keeps the view and row position from the previous query. Callers can then read stale rows as if they came from the new query. After such a query there should be no current view and no valid position.

After the query runs and errors are logged, the code checks m_ds.Tables.Count. If it is greater than zero, it resets m_curRecordset, builds a view, sets m_curRow to 0 or POS_UNKNOWN, and clears the page counters. If it is zero, nothing is touched, and the comment says so outright: the previous view and position stay. So m_curView still points at the last result set's rows and m_curRow may still be 0. Anything that checks for a current row would treat old data as the new result.

The fix is an else branch that sets m_curView to null and m_curRow to POS_UNKNOWN, and the comment changes to say this. I could build an empty view instead, but with no table there is nothing to build it from, and null is the plainer "no data" signal. The catch is that any code reading m_curView.Count without a null check would now throw, so those readers still need a look. I am leaving m_curRecordset and the page fields alone in this branch. A test should run a query with rows, then one that returns no tables, and check that no row from the first query can still be read.